In JZTMFun, the QuestionText that holds the computed position is named `q`. The short name says nothing about what the object is for. Readers have to trace it into the lazy `Where` call to learn that it is the match criterion. The local should be renamed so its purpose as the question filter is clear at a glance. Behaviour must not change.

JZTMFun builds a QuestionText, sets its TempPubOperID to zero, and then sets it from PubOperID modulo TempNumOne. A zero remainder maps to TempNumOne itself, so the value runs from 1 to TempNumOne. The object is then handed to `root.Elements().Where(q.IsMatch)`. Its only job is to serve as the predicate source for choosing question items, but the name `q` reads like a single question, not a criterion. I am renaming it to `filter` across its declaration and every assignment. I also update the comment about lazy evaluation so it names `filter`, wrapping it onto a second line to keep the width.

This is purely a rename of a method-local. Nothing outside JZTMFun can see it, so no other code needs touching. The modulo logic, the Convert.ToInt32 calls, and the deferred Where stay exactly as they are. The existing caveat that TempNumOne must not be zero still holds and is not addressed here. For testing, the point to pin down is that the same elements reach the foreach as before. For example, with TempNumOne 10, PubOperID 23 and 20 should still select items matching positions 3 and 10.